The Ranking Expression property under Process Logic still shows when the Ranking Rule is at the option with numeric value 1. It should show only for rules above that value. Showing it where it has no effect clutters the grid and misleads users into filling it in.

Right now the ranking expression property is tied to rankingRule as its switch property, with a switch value of 1.0 and the condition GreaterThanOrEqual. So it becomes visible as soon as the rule's numeric value reaches 1. The rule at value 1 probably does not use an expression, which is why the field looks out of place there. The fix is to make the condition GreaterThan and keep the 1.0 switch value. Raising the switch value to 2.0 with GreaterThanOrEqual would behave the same only if the rule values are whole numbers. Keeping 1.0 with a strict comparison says directly that "1 is the last value without an expression". RequiredValue stays false.

I still need to check the enum behind rankingRule, to be sure no option other than 1 relies on the expression. A test should pin down that the property is hidden at rule values 0 and 1, visible at values above 1, and that any saved expression is kept when the property is hidden.